The command-runner class reads as if its `Run()` method starts the command, but the command actually runs and finishes inside the constructor, and `Run()` only returns the stored exit code. A reader, or a caller who invokes it twice, could expect a second run. The accessor's name should say that it only reports the result of the run that already happened. The constructor's terse names (`prc`, `wd`) should also read as full words. Running commands, capturing output and the -1 start-failure code must behave as before.

Today the `CommandRunner` constructor builds a `Process` for the given executable, arguments and working directory, with no window, no shell execute and both output streams redirected into `AddToLog`. It starts the process, begins async reads of both streams, waits for exit and stores `ExitCode`. If `Start` throws, it logs "Could not run command." with the exception message, the executable and the arguments, then sets the exit code to -1 and returns. The public method named `Run()` does nothing except return `exitCode`. That name is the problem: it implies an action, while the work has already happened.

I am renaming the accessor to `GetExitCode()`, which sits next to the existing `GetOutputLines()`, rather than moving process launching into `Run()`. A lazy `Run()` would change when the process starts and raise the question of repeat calls. Callers already construct the runner and read the result straight away, so a plain getter keeps behaviour unchanged. I am also spelling out `prc` as `process` and `wd` as `workingDirectory`, and dropping `partial`, since the class probably has no other part. I still need to search the project for any other partial declaration of `CommandRunner`, because removing the modifier would then fail to compile.

Every caller has to move to the new name: the compile step in `MainForm` that checks for -1, and the tests. I also need to search the rest of the project for remaining `Run()` calls on this type. The tests should still pin down that a shell command exiting with 3 gives 3 and captures both stdout and stderr lines. They should also check that a missing executable gives -1, with the "Could not run command." line first and the executable and arguments on the third and fourth lines.